When the embedded trading post blueprint fails validation, the `Plan` getter throws, but the bad deserialized plan is still kept in the cached field. On the next access, the getter returns that invalid plan silently and skips every check. A bad blueprint should keep failing loudly on every access. Only a plan that passes validation should ever be cached.

Right now the `Plan` getter deserializes B03.json straight into the static `plan` field and then runs its checks: 130 pieces, distinct ids, exactly one counter_top, and piece costs per resource matching `ChapterRules.Required`. If any check throws, `plan` is already non-null. The next caller hits the `if (plan != null) return plan;` shortcut and gets the unvalidated blueprint. Code like Existing and Counter, which relies on unique ids and a single counter_top, would then run on data we know is wrong.

My fix is to deserialize into a local `loaded`, run every check against it, and assign `plan = loaded` only in the final return. Clearing the field in a catch would also work, but it is easier to get wrong than simply never publishing a bad value. The lodge plan getter needs the same fix. A null deserialization result is still caught by the `?.` count check. A test should load a blueprint that fails validation, access `Plan` twice, and confirm that both accesses throw.